While the cutter blade keeps touching a stone, the split particle effect is started again on every physics step. The effect stacks up and does not stop on time, and the level does not complete cleanly. One touch should produce exactly one split sequence, however long the contact lasts.

Right now `OnTriggerStay` checks whether the other collider is tagged "stone". If it is, it calls `StartCoroutine(playParticles())`. Unity calls `OnTriggerStay` on every physics step during overlap, so a blade resting on a stone starts a new `playParticles` coroutine each step. Those copies overlap, so the particles keep being restarted and never settle into a single run. The doc comment even says so. The fix is to let only the first call start the coroutine. I'll add a `splitting` field, set it to true just before starting `playParticles`, and skip the call when it is already set.

I considered moving the work to `OnTriggerEnter`, but that still fires again whenever the blade exits and re-enters. `StopAllCoroutines` before each start would restart the timer every step, so the sequence would never finish. Nothing here clears `splitting`. I still need to check whether `playParticles` or anything else is meant to reset it.

The job test should keep the blade on `BigStone` while the cutter leaves the zone. It should then assert that `CutterParticles` goes inactive after the wait, and that parking the cutter in the zone again brings up `LevelCompleteScreen`.